When a health-care diagnostic run finishes, only a report file is built, and the run is never stored with its results. The meter's data visualization therefore cannot list past health-care runs. Each completed run, with its results and engineer, should be stored so it can be browsed later.

The completion path currently calculates the process-condition results, renders the charts, copies the chart bitmaps onto TestManager.Results, and then calls ReportManager.BuildHealthCareReport. Nothing in this path persists the run. The data visualization side is getting a list of health-care runs drawn from MCE.TestRuns, filtered by meter name and instrument type. That list stays empty unless this path writes a TestRun. TestManager.Results already has a WriteToDatabase method that takes the MCE, the process conditions, the completed accumulators, the units, the report folder and the meter. I will reuse it rather than write a separate insert here.

I will set Results.Engineer to Environment.UserName before the write, so the stored run records who ran it. I will keep the returned ID in mTestRunID. The write has to happen before the report is built, so the stored record matches what the report shows. WriteToDatabase itself now also calls WriteResultsToDatabase with the new run ID. I still need to check whether WriteToDatabase produces its own report output when ReportFolder is set, which could clash with BuildHealthCareReport. A test should finish a run and then confirm that a TestRun exists for that meter and instrument type, carrying the engineer, limits, parameters and configuration values.